The method in the 3D view that collects the existing walls into a List<WallBase> casts each wall field to WallBase, even though the fields are probably already typed as WallBase subclasses. The casts are redundant noise and trigger analyzer warnings. The method's behaviour must stay exactly the same.

The method builds a List<WallBase> and checks each of m_wallBack, m_wallFront, m_wallBottom, m_wallTop, m_wallLeft and m_wallRight for null. Each non-null wall is added with an explicit (WallBase) cast. If those fields are declared as types derived from WallBase, which is probably the case, the cast is an implicit upcast. It adds nothing at runtime and only clutters the code. I drop the casts and add the fields directly. This works because List<WallBase>.Add accepts any subclass instance.

I first need to confirm the field declarations. If any field were typed as an interface or as object, removing its cast would fail to compile instead of silently changing behaviour. The null checks, the order back, front, bottom, top, left, right, and the return of the list all stay as they are. A test only has to pin down that the returned list still contains the non-null walls in that order.